The EL web project's controller files carry using directives for namespaces they no longer use, such as the HG web filters and the EvbeLio.TR process, data and web layers. They should depend only on what they actually reference. This keeps the remaining contributor change-request work from dragging in unrelated modules.

In this file the header imports EVROLIN.HG.Web.Filters and three EvbeLio.TR namespaces (Proceso, BD, Web). As far as I can tell, nothing in the body relies on them. They probably stay from earlier code that used filter attributes or TR types. A sibling GALBEDEX controller is being trimmed the same way. It also gets explicit aliases for Novedad_MFM and ProcesoNovedad_MFM so names resolve unambiguously. I'm removing only the unused directives and leaving EVROLIN.HG.Modelo and the HG web controllers in place.

The risk is a name that resolves only through one of the dropped namespaces. That could be an extension method, or an attribute from the filters namespace such as an authorization filter. Before deleting, I'll search the file for TR types and filter attributes. A build, plus the existing route tests that expect an unauthenticated request to redirect to the login page, should show that the controllers still resolve and stay protected.